In the built scenes, some controls sit outside the objects that are supposed to show and hide them. The free-diamonds video button stays live when its banner is hidden. The settings name field exists even when the name panel is closed. The diamond shop, duel lobby and skin shop windows keep their buttons pressable when the main menu is not on screen. The built scene should match the real one: each of these controls is active only while its owner shows. The host's new "read" command also needs to look up built pieces from outside this class.

Each piece here is created as its own object under the canvas or its owner, and then its fields are wired. The free-diamonds banner's videoButton, the settings playerNameInput, and the scripts that WireMenu assigns to menuWindows without a script (IAPManager, OnlineWindow, MarketController) are all created somewhere other than the object their owner toggles. When the owner deactivates its panel or page, these controls stay active. So a scripted click or a FindObjectOfType lookup can reach them when a player could not. The host's planned "type" command finds the InputField with FindObjectOfType, which probably returns only active objects, so the name field has to live under inputNamePanel for that command to behave correctly.

The fix is to reparent each control into the object its owner shows and hides: the video button under the banner's button, the name input under inputNamePanel, and each window under the child of menu.windowsScroll.content named after its MainMenuOption. I could instead change the builder so these objects are created in place. But reparenting right after the wiring is local, and passing false for worldPositionStays keeps their local layout. WireMenu only touches windows whose script is null, so windows that are already wired are not moved. One edge case needs a look: if the content has no child named exactly after the option, Find returns null and SetParent sends the window to the scene root, which would hide the mistake.

Built also has to become public, because the host's label reader resolves a class name to its built component through it. Tests should check three things. A window's button cannot be clicked while its page is hidden. "type" reports no input field until the name panel opens. The video button follows its banner's visibility.